The tournament ranking test only checks the dialog's leaderboard lists, not what the world, region and friends pages actually display. The test host gives those pages no row template, so rows cannot appear. The test should prove each page lists its players with formatted scores.

Today the test reads the private m_vWorldLeaderboardsList from DialogMobileTournamentGC and confirms it holds two entries with Carol first. That shows the data arrived, but not that the RankingMover pages turned it into visible rows. The host that builds dialogs for tests sets up DialogMobileSelectAvatar's parts but does nothing for this dialog. Each page's _FriendPrefab is probably left empty, so nothing can be copied into the lists. I will give every page in _RankingMover._Pages one shared row built from the FriendSlotTournament slot with GUIFriend, plus an IDScrollableItem so it can sit in a scrolling list. One template serves all three pages because they show the same kind of row.

With that in place, the test can wait with Until (limit 60) for five rows. The world and friends pages list two each, and the region page lists only the player. The test then checks that exactly two rows carry Carol's FriendID with _FriendScore text "000 001 200". That pins both the total row count and the score formatting.